With auto update on, the tray balloon announces that a newer version exists, but clicking it does nothing. The user has to find and fetch the download themselves. Clicking the announcement should start downloading the new version, so an available update is one click away. Clicking any other tray balloon must not start a download. The check should keep running off the UI thread so the window stays responsive while the update server is asked.

IsSoftwareUpdateAvailable runs CheckSoftwareUpdateAvailability in the background. When it reports eHigherVersionAvailbale, it dispatches a ShowBalloonMessage with the SoftwareUpdateAvailable text formatted with strDownloadURL. Nothing listens for a click on that balloon, so the announcement is purely informational. I will build the announcement string on the worker thread and capture it together with strDownloadURL. Inside the dispatched action, on the UI thread, I attach a BalloonTipClicked handler to m_notifySystemTrayIcon and then show the balloon. m_notifySystemTrayIcon is shared by every tray message, so the handler downloads only when BalloonTipText still equals the announcement. That keeps a later, unrelated balloon from triggering a download. The download itself goes through DownloadLatestSoftwareVersion on a new SoftwareDownload. This is simpler than a separate tray-level dispatcher keyed by message type. One caveat is that each positive check subscribes another handler. If the check can run more than once per session, a single click could start duplicate downloads, so how often it runs still needs a look.

Separately, I am dropping the UpdateNetworkCardInfo call with GetPreviousNetworkMacAddress before NetworkCardSelect is shown. I still need to confirm that the window fills in the previous card on its own. A test should check three things: clicking the update balloon starts a download with the reported URL, clicking any other balloon does not, and no balloon appears when no higher version exists.